The status-bar clock in the Main form, updated on every Timer1 tick, depends on an unqualified Day(Now) call. That name can resolve to something other than the date function. The clock should keep showing today's year/month/day and time exactly as before, and the form should build cleanly.

On each Timer1 tick, the handler sets ToolStripStatusLabel3.Text to Year(Now), Month(Now) and Day(Now), joined with "/", followed by a space and TimeOfDay. Year, Month and Day here are the Visual Basic DateAndTime functions, but the call is unqualified. Another member named Day, in the form or in a project-level module such as a new one holding public variables, can probably shadow it or make the call ambiguous. The compiler would then reject it or bind it to the wrong member. I still need to check which Day is in scope.

The smallest fix is to call DateAndTime.Day(Now) explicitly. That pins the call to the library function without renaming anything elsewhere. Switching to Now.ToString with a format string would also avoid the clash, but it could change the padding and separators users currently see. As far as I know Year and Month are not shadowed, so I leave them as they are, but that is worth a quick check. A test should confirm that the form compiles and that the label still shows the unpadded year/month/day and time, including the correct day on days such as the 31st.